In the three methods that return the five-slot order-number array (long-term, discharge long-term and temporary orders), the local variables and their query strings have misleading names. The "1" suffix means the child number for the first entries but the parent number for the last ones. Someone reading the code can easily mix up which value goes into which slot. I want each variable and query named for what it actually reads, whether that is a parent or a child number and whether it is the first or the last. Behaviour, the SQL and the slot order must stay exactly the same.

Each of the three methods fills an int[5] in the same way. Slot 0 holds the count of orders for the stay. Slot 1 holds the lowest PARENTNO started today. Slot 2 holds the CHILDNO of the first row when rows are ordered by PARENTNO and CHILDNO ascending. Slot 3 holds the highest PARENTNO. Slot 4 holds the CHILDNO of the first row when rows are ordered by PARENTNO DESC and CHILDNO DESC. The methods differ only in the table they read: C_LONGTERMMEDORD, C_OUTHOSLTMEDORD or C_TEMPMEDORD. The values themselves are correct. The names are the problem. firstOrderNo holds a parent number and first1OrderNo holds a child number. But lastOrderNo holds a child number and last1OrderNo holds a parent number. The suffix flips meaning between the two pairs, so the slot 3 and slot 4 assignments look swapped even though they are not.

The comment in FindLongInDoctor already has to explain that sqlLast1OrderNo goes in slot 3 as the parent and sqlLastOrderNo goes in slot 4 as the child. A comment that exists only to undo a confusing name is a sign the name should change. I'll rename the four ints to firstParentNo, firstChildNo, lastParentNo and lastChildNo. The four SQL string locals get matching sql-prefixed names. Each name then states the column it reads and whether it is the first or last row. I'll update that comment to use the new names.

The code hints at bigger cleanups. I could return a small typed object instead of a positional array, or fold the five round trips into one query. A comment notes that separate ExecuteScalar calls can disagree if orders are added in between. But the header comment says callers read the array by position and the order must not change. Changing the return shape means finding and updating every caller, and that needs its own look. Merging the queries changes what runs against the database. I want this to be a pure rename with no runtime difference, so I'll leave both ideas out.

Because only local identifiers change, nothing outside these methods is affected. The SQL text stays character for character the same. The parameter collection and the order of the ExecuteScalar calls stay the same. The mapping from value to slot stays the same: count, first parent, first child, last parent, last child. The null-to-zero behaviour when nothing started today also stays, since Convert.ToInt32 is still applied to each scalar. In the declaration blocks, lastChildNo sits between firstParentNo and firstChildNo. That order doesn't matter at runtime, so I'll keep the existing declaration order rather than reshuffle lines.

I need to rename all three methods the same way, so the copies stay easy to compare. In each one I have to catch every use: the declarations, the SQL assignments, the ExecuteScalar calls and the list assignments. A missed name won't compile. A wrong swap would compile and silently put a parent number where a child number belongs. That second case is the real risk, so I'll check each list[3] and list[4] line against the query it comes from.

A test should pin the slot layout rather than the names. Seed a stay with several parents started today, each with more than one child, plus an order started on an earlier day. Assert that slot 0 counts all orders, including the earlier one. Slot 1 should be the minimum parent among today's orders and slot 2 the first child under it. Slot 3 should be the maximum parent and slot 4 the last child under it. A second case with no orders today should give zeros in slots 1 to 4. Running this against all three tables before and after the rename shows nothing moved.